When the Advanced Mode Editor fails because the msflxgrd.ocx grid control isn't registered, the automatic recovery is unreliable. The retry can run before registration finishes, and it can fail again when the editor was never created. Any other editor failure appears to be dropped without a log entry or an error. Users should get a working editor after registration, or a clear reported error.

In the recovery branch, the handler builds a regsvr32 start info for msflxgrd.ocx and calls Process.Start. That call does not wait, so editor.ShowDialog() may run while registration is still in progress and fail the same way. The editor can also be null at that point if the original failure happened while constructing it. In that case the retry throws a NullReferenceException instead of opening. I'll call WaitForExit on the started process. Before the retry I'll create the Editor when it is null, probably with the same arguments used when it is first built: infile, the filing info's registration details, retotalDelegate, and the usual colours.

The branch that matches the OCX case also has no else. Any other error probably falls through with nothing logged or rethrown. I'll add an else that logs "Error using the Advanced Mode Editor." and throws the wrapped exception, matching the after-registration path. The ICreators code has the same handler and needs the same three fixes. Tests should cover three cases: the retry runs only after registration completes, a null editor gets constructed and shown, and an unrelated error is logged and surfaces as "An error occurred while using the Advanced Mode Editor."